When a migration is still running and the user tries to close the main window, the app asks "Are you sure you want to close the application?" with Yes/No/Cancel. Choosing Cancel, or dismissing the prompt, still closes the app. Only Yes should close it. Also, the app settings should be decrypted and loaded as soon as the form is built.

In the closing handler, when `m_IsCompleted` is false, the code sets `e.Cancel = true` only if `SysUtil.ShowAlert` returns `DialogResult.No`. The prompt uses `Choice.YesNoCancel`, so Cancel, or any other result that is not No, lets the form close. That is the opposite of what a Cancel button means. I will invert the test to `!= DialogResult.Yes`. Then only an explicit Yes closes the window. This is better than also checking for `DialogResult.Cancel`, because it covers any other result without listing each one. A test should show that No, Cancel and a dismissed dialog all keep the window open, and that Yes still closes it.

In the constructor, I will call `decryptConfigSection("appSettings")` and then `readAppSettings()` right after the shortcut-key dictionary is set up and before the `p_LicType` branching. That way the settings are ready before any later setup depends on them. I still need to check that these two calls are not also made later in the constructor, because running them twice is probably wasteful or changes state.